The data-contract classes for numbering series and payments, such as SoucheInterne, SoucheAchat, SoucheVente and Reglement, each hand-write a PropertyChanged event. A private [NonSerialized] backing field is paired with add and remove accessors that run an Interlocked.CompareExchange retry loop. That is around thirty lines of near-identical boilerplate per class, plus a System.Threading import. It hides what are ordinary INotifyPropertyChanged implementations and makes the classes harder to read and keep in sync. I want them simplified while keeping the same behaviour. Subscribers must stay out of serialization, and subscribing, unsubscribing and raising must work as they do today.

Today each of these classes declares a private _propertyChanged field marked [NonSerialized]. Its PropertyChanged event has custom add and remove accessors. Each one snapshots the field, builds a new delegate with Delegate.Combine or Delegate.Remove, and commits it with Interlocked.CompareExchange, retrying until the field still holds the snapshot. OnPropertyChanged copies _propertyChanged into a local and invokes it with ?.Invoke. The loop is the same pattern the C# compiler already emits for a field-like event: the generated accessors do a CompareExchange loop over the backing field. So the hand-written version buys nothing over a plain declaration.

I'll replace each one with a field-like event, public event PropertyChangedEventHandler PropertyChanged. To keep the backing field out of serialization, I'll put [field: NonSerialized] on it, which targets the compiler-generated field instead of the event. I'll move the existing doc comment about serialization onto that declaration, drop the old CAS comment, and remove the now-unused System.Threading import. OnPropertyChanged will read PropertyChanged, which inside the class means the backing field. The local-copy-then-invoke snapshot stays, so a handler removed mid-raise still cannot cause a null dereference.

The same edit applies across SoucheInterne, SoucheAchat, SoucheVente, Reglement and the other data-contract classes following this pattern, and I should sweep for any remaining ones. Other code in the project probably does not touch _propertyChanged directly, but a quick search should confirm it. Tests should check three things. Subscribe and unsubscribe still affect which handlers fire on a property set. Raising with no subscribers does nothing. Serializing an instance with a subscriber attached still succeeds and yields an instance with no handlers.